When the shared-data configuration row has no value in SHDATA_ENAB, the panel stops loading partway through and silently leaves the remaining controls showing whatever they held before. The TNET configuration load behaves the same way when SDCard_Attiva or TNET_DurataStorico is empty. A NULL flag should simply show as unticked, a missing retention period should keep the control's current value, and the rest of each configuration should load normally. Today a single empty column hides every setting after it.

CaricaInfoDBSharedConfig reads the first row of _dtDBSharedConfig and casts dr["SHDATA_ENAB"] straight to bool. If that column holds DBNull, the cast throws. The surrounding try swallows every exception, so loading ends there: the database name, the access path and the SHDATA_TIPO switch are never applied. The existing comment even names the DBNull in SHDATA_ENAB as one of the expected failures. The TNET_Config block has the same weakness. The casts of SDCard_Attiva to bool and TNET_DurataStorico to int throw on NULL, which means the acoustic alarm handling and everything after the failing cast are skipped.

I don't want to remove or narrow the try blocks, because an empty table still has to end loading quietly. Instead I'll guard the individual reads. Each boolean becomes "not DBNull and true", so NULL reads as unchecked. For TNET_DurataStorico I'll skip the assignment when it is NULL rather than invent a default, which leaves wt_PeriodoStorico at its current value. I'll rewrite the comment in CaricaInfoDBSharedConfig to match: an empty table still ends loading silently, and a NULL SHDATA_ENAB leaves the box unticked. The other columns that are cast directly probably need a look too, but I'm keeping this change to the three reads.

Tests should cover a row with SHDATA_ENAB NULL and check that the checkbox is unticked while the database name, path and type are still loaded. They should do the same for SDCard_Attiva NULL, and for TNET_DurataStorico NULL with the period control unchanged and later fields populated. An empty table should still abort loading without raising anything.